In the power-law source editor, when I type an initial emission factor and then change the species, the value I typed does not survive. The field should keep the entered emission (e.g. 4) after switching species, so edits are not silently lost.

When the initial emission factor is edited, the view model inverts the constructor formula, a = Ep * (t/3600)^n, to compute newCoef. It then writes only CoefficientString from it. The backing coefficient field `a` is never assigned. Changing SpeciesIndex probably triggers a recomputation of the displayed emission from `a`, possibly through a unit or molecular-weight conversion. That recomputation would use the stale coefficient and overwrite what the user typed. The fix is to assign `a = newCoef` alongside the string update, so the stored value and the display agree. I prefer this to having the species change reparse CoefficientString, because it keeps `a` as the single source of truth. I still need to check whether other paths that set `a` also update the string.

The test builds a PowerLaw_Source for CO with PLconstant 1e-6, exponent 1, TriggerTime 7200 s and mg/h units. It types "4" and asserts there is no validation error for InitialEmissionFactorString. It then sets SpeciesIndex to 0 and checks that the string still parses to 4 within four decimals.